Several arithmetic expressions across the Windows Forms utility and control code carry casts that do nothing, such as casting an int count to double before multiplying by 0.98. They add noise and hide intent. Remove the redundant casts with no change in behaviour.

In the histogram code, the 98th-percentile index is computed twice as (int)((double)allValues.Count * 0.98). The inner cast is redundant. Multiplying an int by the double literal 0.98 already promotes Count to double, and the outer (int) truncates the same way. So with 100 values the index stays 98, and with one value it stays 0. The Math.Max/Math.Min clamp into the list is untouched, so bounds behaviour does not change. I am dropping only the inner cast and leaving the outer truncation, because that is the cast that matters.

I apply the same cleanup to the related spots. The keypress handler's char-to-int cast goes, since a char widens to int implicitly. In the three divisions, I keep the cast on the numerator and drop the one on the denominator. Dropping both casts would turn them into integer division. A test can pin the percentile index for counts like 1 and 100 to confirm the results match.